When the room stream delivers a message entry whose leading number is larger than a 32-bit integer can hold, the value handed to the message handler is probably wrong. It should come through unchanged, since real values can exceed that range.

The stream test sends two message entries, built with the Entry helper as 7 and 8 with room 10001, and checks that the handler reports "7 10001 1" and "8 10001 207". Both leading values are tiny, so nothing checks what happens once that field passes 2147483647. My guess is that the parsing path stores it in an int, which would truncate or wrap a larger value before the handler sees it. I still need to check where the value is read and carried.

I'll keep the first entry small and change the second one's leading value to 8000000000, which is well past the 32-bit limit. The expected line then becomes "8000000000 10001 207". This tests the large case in the same framed body as an ordinary one, so one run covers both. Entry itself has to accept and write a value that large, and the reader and the event argument probably need a 64-bit type as well. I need to check both. The connect and close assertions around this part of the test stay as they are.